Web punch extraction in the assemblies service has two problems. Member location values are parsed with the machine's locale, so a comma-decimal culture misreads or drops them. Two components sharing a CZE_FAB key throw instead of combining. Locations should parse the same everywhere, and shared keys should merge.

Right now each value in memberLoctaionProperties goes through double.TryParse using the current culture. A value like "12.5" read under a culture whose decimal separator is a comma either fails and is skipped silently, as the existing comment says, or is read as the wrong number. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture so the result no longer depends on the host machine. That assumes the source data uses a dot as the decimal separator, which I should confirm.

The second problem is punches.Add(czeFabs, memberLocations). The old comment admits it throws when a second component under the same CZE_FAB key also has web punches. The indexer would silently overwrite the first list, which is no better. So I use TryGetValue and AddRange onto the existing list, or Add when the key is new.

Tests should cover two components sharing one key, where the result holds all their locations and nothing throws. They should also cover parsing "12.5" under a comma-decimal culture, which should give 12.5.